Two shop purchase response packets in the Protocol namespace put the reward result info at protobuf tag 2, ahead of the shop data id and purchase number. I want the reward info last, after those two fields, so the numbering follows that order and the peer decodes the fields correctly.

Both response contracts currently number Result as 1, RewardResultInfo as 2, ShopDataId as 3 and PurchaseNumber as 4. In protobuf the ProtoMember number is the field's identity on the wire, not the order of declaration. If the other side expects ShopDataId at 2 and PurchaseNumber at 3, a mismatch like this most likely shows up as zeroed ids or a failed nested-message decode, not a clean error. I am keeping Result at 1, moving ShopDataId to 2 and PurchaseNumber to 3, and placing RewardResultInfo at 4. I will declare the fields in the same order so the source reads like the wire layout.

Renumbering breaks wire compatibility with any peer still built against the old tags. Client and server have to ship together, and I still need to check whether other shop packets or generated schemas repeat this layout. A round-trip test should serialize each packet and confirm the four tag numbers. It should also decode bytes built with the intended layout and check that ShopDataId, PurchaseNumber and a non-null RewardResultInfo survive.